The generator's shared enums (Actions, ConnectionType, SourceType, ScriptHierarchy, ScriptType) sit in the global namespace. They should belong to the SelsaRen.DataGenerator namespace like the rest of the project's types. That way, code inside that namespace can use them as-is, and they don't clutter the global namespace or risk name collisions there.

Right now these five enums are declared with no namespace at all, so they live in the global namespace. The new types that use them are all declared under SelsaRen.DataGenerator or its sub-namespaces. ProcessingScript in SelsaRen.DataGenerator.PostGenerationSummary, for example, has properties typed ScriptType and ScriptHierarchy. The loose enums stand apart from that, and a generic name like Actions or SourceType at global scope could easily collide with something else. I'll wrap them in namespace SelsaRen.DataGenerator and keep every member and every explicit zero value unchanged, so values stored as numbers in project files still mean the same thing.

Moving them instead of renaming them keeps the call sites simple. Anything inside SelsaRen.DataGenerator or a nested namespace resolves these names without a using directive. Code in other namespaces that uses the enums unqualified will stop compiling, though. That code needs a using SelsaRen.DataGenerator or full qualification, and I still have to check for it. XML serialization of enum values goes by member name, so it probably isn't affected. A build of the whole solution is the real test here.